The info panel on the main hymn page (detailScreen) slides down and back whenever its message changes. This happens on clear, on backspace to empty, for out-of-range numbers, on the welcome and last-opened prompts, and on hymn previews. Every one of these slides has its own hard-coded duration. Tuning how fast the panel moves, or keeping it consistent across screens, means hunting down and editing every call by hand, and it is easy to miss one. I want a single place that controls the panel's slide speed, so every transition on the page stays in step.

Right now each slide of detailScreen calls TranslateTo with a literal 150 as the duration. This happens in the range-error path, the lookup path that runs from Task.Run and then marshals back with Device.BeginInvokeOnMainThread, the preview drop-and-spring sequence, the message cycling, and the handlers in the other partial/related file: the welcome and "last opened" prompts, BtnClear_Clicked, and the backspace-to-empty case. The offsets (90, -90, 160, 0) and easings (SpringIn, SpringOut, Linear) each mean something for their own transition. The duration means the same thing everywhere: how long one slide of the panel takes.

Because the duration is copied as a magic number, it drifts apart from the design whenever someone tweaks one call. I'll replace every duration argument with one field, _scrolltime, on the page class. I'm leaving offsets and easings alone because they really do differ per case. Making them parameters would add knobs nobody asked for. A helper method that does "slide down, swap text, slide back" is tempting, since many of these calls follow that shape. But some sequences don't fit it cleanly: the initial -90 move, the 160/0 preview pair, and the last-opened branch that does date arithmetic between slides. So for now I'll keep the calls inline and only pull out the timing. Both files share detailScreen, so both must read the same field. I need to check that _scrolltime is declared once, as a member visible to both parts, and that its type is acceptable to TranslateTo's length parameter. To keep behaviour unchanged I'll start it at 150.

One subtle path is the background lookup. Its first TranslateTo(0, -90, ...) runs inside Task.Run off the UI thread. Reading a field there is harmless, but the animation call itself still runs off the main thread as before. I'm not changing that here, though it probably deserves a look. The out-of-range and zero checks keep their current bounds (less than 226, equal to 0). While I'm tidying magic values, the notification code nearby gets the same treatment: the channel id string and the 1000 morning id become references to NotificationService constants. That means MORNING_ALARM_ID has to become public.

For tests, it's worth pinning that every detailScreen animation uses _scrolltime, perhaps with a scan for literal durations left in TranslateTo calls. Changing the value should change every slide uniformly. The morning/evening title selection should still resolve "Morning Hymn" for id 1000 and "Evening Hymn" otherwise.